The robot head's template in the test prefab setup only knows its crater attack. When its eyes go into the plain laser attack state, the animator has no clip for it. So the lasers never switch on, the eyes never sweep them across the lanes, and the attack never reports that it is over. This means nothing can check the head's laser scan in a pattern run. That includes whether the beam's box actually passes over a runner on the attacked lane and whether the head then leaves. The template should play that scan the way the game does.

Right now, when the prefab template is built for clEnemy_N, it gets an Animator and the script. Its controller gets one entry: pEyesState at EYE_STATE_ATTACK_CRATER plays a 2 s Eyes_Crater clip. That clip's events call ActivateCraterLasers, CraterSpawn and CraterAttackIsOver. Nothing is registered for EYE_STATE_ATTACK. When the head enters its ordinary attack, no events fire and no curve drives the eyes. ActivateLasers and AttackIsOver are never called, and pLaserInterpolationValueX never moves.

I'll register a second entry under pEyesState for EYE_STATE_ATTACK, named Eyes_Attack. It's a 3.5 s clip with an ActivateLasers event at 0.5 s and an AttackIsOver event at 3 s. It also gets a linear curve on the pEyesScript child's clEnemy_N_Eyes component that takes pLaserInterpolationValueX from 0 to 1 between those times. That sweep lasts 2.5 s. I'd rather animate the value through the clip than set it from test code, because the eyes script should read it exactly as it would under the real animator, and the ordering of the events around the sweep stays the clip's job. The sweep speed matters. If the box moves about 0.2 a frame, it moves less than a runner's box is wide each frame, so it can't skip over the runner between frames. I'll note that in the comment above the template along with the scan's timeline. To hold both the crater entry and the scan clip, the clEnemy_N branch has to become a block.

The test side needs Build in PatternTests to take the behaviour option instead of hard-coding pBehavior == 1. The existing crate-carry and crater tests then pass 1. A new test builds a pattern that uses the head's scan option and runs 1400 frames. It should pin down that the laser box, found by the name the runner's trigger knows, sweeps across the runner's position on the attacked lane twice. It should also check that the head leaves afterwards.